The helper in the IXVOTRA.UI.Helper namespace that builds the extended running-info list no longer compiles against the current model types. The extend-info type and the accumulator enum member have new names. It needs to build again, and it should still show the accumulator reading as "Ac".

Right now the method collects live-data entries into a temporary list. It then builds a list of IXVOTRA.UI.Helper.ExtendInfo, mapping each ExtendInfoType to a short name, a localized full name and an index. For ExtendInfoType.Ac it uses the name "Ac" with index 6. Both references are broken. The UI-side ExtendInfo type is now resolved as IXVOTRA.UI.ExtendInfo. The accumulator member of the enum is now called Accumulator, not Ac. Other view models already switch from AC and Ac1 to Accumulator.

I am only renaming here. I'm not adding a wrapper or an alias to the old names, because every call site is being updated to the new names at once. The display name "Ac", the LAN_RunningInfo_Ac resource key and index 6 stay as they are, so the UI looks the same. Other switch cases may also refer to enum members that were renamed; that still needs a look. A test should confirm that an Accumulator entry still maps to "Ac" with index 6.